The Business Auto "DMV Forms" dialog has no test coverage. Its job is to produce the state DMV form the user picks for each vehicle they check, but nothing confirms that choosing the MV-82 option and ticking the first vehicle gives the commercial NY MV-82 form, or that the vehicle's details appear in the PDF. I want a test that opens the dialog from the client page menu, makes that choice, and checks both the form's short name and the vehicle's VIN and model in the output. That way a regression in this workflow shows up before a user runs into it.

The existing business auto test on the client page builds its vehicle inline. It gets `CommercialAuto.VehiclesList`, calls `AddVehicle`, sets the VIN, clears `VehicleTag.Null`, and calls `UpdateVehicleID`. It then sets the NY liability limit and checks that the VIN and the limit text come through in the generated PDF. The DMV forms path from the same Business Auto menu is never exercised, so I need a second test that works on a vehicle record set up the same way.

Copying those five setup lines into the new test would mean two places to keep in step with how the vehicles page adds a vehicle. I'll pull them into a private static helper that takes the VIN and returns the `VehicleRecord`, and have the existing test call it. A DMV registration form probably prints make and model as well as the VIN. So the helper also fills Make ("Ram") and Model ("ProMaster"), which gives the new test a second value to assert on. The existing test only checks the VIN and "BA-6620", so the extra fields shouldn't disturb it.

The new test starts on the client page, adds one vehicle, and opens the dialog with `OutputTests.WithDialog<DMVF>` on the "Business Auto" / "DMV Forms" menu item. Inside the dialog it sets the `rBMV82` radio button and checks entry 0 of the `cbVehicles` dictionary, reached through `Field` reflection. I'm assuming index 0 is the first vehicle added. That still needs a look against how the dialog builds the dictionary, because a key based on a vehicle ID rather than a position would break the lookup.

The output comes from `StripFiles(dialog).Single()`. That pins down that exactly one file is made for one checked vehicle and one form. I capture the PDF text inside the callback and assert after the dialog closes. The test also checks that the `ppe` control's `AcordShortName` is "CMV82NY". That confirms the commercial NY variant was picked, not a personal MV-82. The PDF assertions look for "(3C6UR5CL7KG512345)" and "(ProMaster)" in parenthesised form, matching how the existing test reads PDF strings.